Importing an export file fails when any Organisation element has no child id element. The identity field lookups dereference a null, so the whole import throws. Such organisations should still load: their identity fields (anneeScolaire, etabId, implId, numAdmFormation, numOrganisation) keep their defaults, and their other fields are read as usual. This matters because real exports can contain organisations without an id block.

In the Organisation loop, `node["id"]` returns null when the element has no id child. The first `id["..."]` check then throws a NullReferenceException. The comment only says identity fields come from "id" and says nothing about the case where it is missing. The smallest fix is to make each check `id?["..."] != null`. A missing id then looks the same as a missing child, and the field keeps its default. The assignment inside each branch can keep using `id[...]` directly, because that branch only runs when id is non-null. I prefer this to skipping the node or wrapping the block in an `if (id != null)`. The null-conditional keeps the existing per-field pattern, and the other fields, such as dates and flags, still load for that node.

The same unguarded lookups probably exist in the wsDocA Organisation reader and the wsDoc1 population reader, so I'll apply the same guard there and fix wsDocA's comment, which claims an id is required. A test should put a second Organisation with no id but with valorisationAcquis true into the export. It should check that etabId stays 0 and that valorisationAcquis still loads.